The match-event parsing in this view is hard to follow because its local variable names don't say what they hold. The variable that receives the event type (for example a yellow card or a substitution) is called `player`. The player ID is `playerrID`, with a typo. The built event is `matchEventt`, and the latest yellow-card minute is `gettingx`. Anyone changing the opponent or own-team event handling, or the yellow-card minutes calculation, has to decode these first. Please give them names that describe their contents, with behaviour left exactly as it is.

The method builds match events from two encoded strings, `opponentEvents` and `teamMatchFirebase.Events`. Each record is split on '|', '(' and ')' into three pieces: the event type, a player identifier and a minute. For opponents, the identifier slot goes into the name position of the `MatchEvent` constructor. For own-team events, the identifier is used to look up `ListOfPlayers`, and the resulting event is also added to the matching player's `PlayerEvents` in `Squad` or `Bench`. Later, when a player has two or more yellow cards, the code takes the latest yellow minute to work out `OldNumberOfMinutes`.

The parsing itself is fine. The problem is the naming. The first substring is the event type, yet it is stored in `player`, and that variable is later passed as the last `MatchEvent` argument, where the type goes. Anyone reading "player" next to `playerName` and `playerrID` would reasonably assume it holds a player. `playerrID` and `matchEventt` carry doubled letters, probably typos or a way around a clash. `gettingx` says nothing about being a minute. I'll rename them to `eventType`, `eventPlayerID`, `matchEvent` and `minute`.

I could go further and pull the shared parsing into a helper, since the opponent and own-team branches repeat the same six lines. I'm choosing not to. A helper would change structure and exception flow. The opponent parse is deliberately left unwrapped, so a malformed string throws out of the method. The own-team parse sits inside other handling, where a missing player drops the event. A purely local rename keeps both behaviours exactly as they are and stays easy to review. The extraction can come later as its own change.

I need to check for collisions. `matchEvent` is declared inside two separate blocks (the opponent loop and the own-team branch), so each declaration has its own scope. I still have to make sure no enclosing scope in the method already declares a `matchEvent`, which would be a C# compile error. The same goes for `minute` in the yellow-card branch: nothing else in that enclosing scope can use that name, and the lambda parameters there are `x`, so they don't clash. `eventType` and `eventPlayerID` are declared once at method level next to `playerName` and `min`, and I need every use inside both loops updated. The type's `Type` and `Minute` properties are separate from these locals, so `x.Minute` stays as it is.

Nothing outside this method refers to these locals, so no other file changes. The literal strings "Maratończyk Brzeźno", "Żółta kartka" and "Wejście na boisko" stay untouched, and so does the argument order of each `MatchEvent` call. The opponent call still passes "Opponent", the ID slot, the parsed minute and the type. The own-team call still passes the ID, the name, the minute and the type.

Since behaviour shouldn't change, a test would pin down the current results on representative input. I'd use a host or guest opponent string and an own-team string with events for a player in `Squad`. I'd check that `HostEvents`, `GuestEvents` and the player's `PlayerEvents` get the same entries with the same type, minute and ID as before. A player with yellow cards at two minutes, with and without a "Wejście na boisko" event, should keep the same `OldNumberOfMinutes`. Successfully compiling is the main guard against a missed occurrence.